The GUI panel code uses terse loop and local variable names, such as `k` for the slot counter in the legion member list. Readers can't easily tell what these variables index. We want descriptive names throughout these panels so the paging and slot logic reads clearly, with behaviour left exactly as it is.

In `KGuiLegionMemberPanel`, the refresh loop starts `_idx` at the first member to show and walks `m_memberList`. It fills display slots with the counter `k` until it reaches `itemCnt` or runs out of members. A second loop then continues from wherever `k` stopped and deactivates the remaining slots. `k` is the position in `m_guiMemberItemList`, not in the member list, and that distinction is easy to lose next to `_idx`. Renaming it to `itemIdx` makes the two indices clearly different. I am only renaming. I am not restructuring into a for-loop over slots, because the shared counter carrying over from the fill loop into the hide loop is exactly what hides the trailing slots on a short page.

The same pattern, `k`, shows up in `KGuiLegionJoinPanel`. Generic locals like `kb` and `di` appear in the building and legion panels, so I rename those in the same pass for consistency. Other panels probably need a look too. Every occurrence has to change together, or it won't compile. A test should confirm that a partial last page still activates exactly the filled slots and hides the rest.